The canvass form has two sign-off and grid behaviours that nothing guards. First, when a signer who is not an admin presses Approve and then closes the login window instead of logging in, the canvass must stay unapproved. No message should appear, the Approved By box must stay empty, and nothing should be saved. Second, when a supplier quote's quantity is edited in the supplier grid, that row's amount must follow at once as price times quantity. Both are easy to break without anyone noticing, and each produces a wrong canvass record, so each needs a test that fails if it regresses.

The canvass tests already cover browsing and loading. They do not cover the login-gated sign-offs or the recalculation in the supplier grid. For a non-admin user, clicking the Checked or Approved picture box opens a login window. Only an accepted login should stamp the signer and save. Closing that window is a different path from a failed login, and I want to pin that path down. A sibling test is going in for the sales invoice's noting login, and the canvass approval needs the same guarantee.

To reach approval I first need a canvass that is already checked. I clear mCheckIfAdmin on user 1 through UserDB and save the user. I build a canvass with one product line and cancel the quote dialog. I choose the "for canvassing" radio button and answer the Checked login by filling every text box with "admin" and accepting. That should save a canvass whose mCheckedById is 1. I load it back through CanvassManager and LoadFormControlsFromCanvass so the form starts from its stored state. Then I trigger ApprovedpictureBox_Click, answer the login by closing it, and assert two things: no message texts were collected, and ApprovedBytextBox is still empty. The empty-messages check matters because a "saved" notice or an error prompt would both mean the close was mistaken for an answer.

For the grid, I add one product and one supplier, "Acme Hardware". In the quote dialog I choose that supplier, enter a price of 120.50 and press OK. The comment on this test notes that both quotes name the same supplier, so the second is dropped as a duplicate and the grid should hold a single row. I edit the mSupplierQuantity cell of row 0 through the real editing control: set CurrentCell, call BeginEdit, put "5" in the editor, then EndEdit. This way the form's cell-edit handlers fire, which setting the cell value directly might skip. The mAmount cell must then equal 602.50m, so the check also fixes its type as decimal.

Both tests close the form at the end so no window leaks into later tests. If either assertion fails, the handler behind it probably needs a look: the approval click may need to treat a closed login as a refusal, or the grid edit may need to recompute the amount.